The transaction-structure proxy no longer compiles against the updated common transaction model. That model now creates its own child levels and wraps the description attribute in a holder object. Adding a named level and setting or clearing a level's description attribute from the web IDE should keep working against the new model.

In AddLevel I currently construct a TransactionLevel with m_level as the parent, set its name, hand it to m_level.AddLevel, and then reload. In the description-attribute toggle I assign null, or att.InnerTransactionAttribute, straight to m_level.DescriptionAttribute. Both patterns assume the old model API. The common model now has its level create and attach the child itself and return it, so I call m_level.AddLevel() and name what it returns. DescriptionAttribute is now a holder object, so I set its Attribute property rather than replacing the holder. This keeps the holder owned by the level, and clearing becomes Attribute = null instead of nulling the reference.

One thing I still need to check is whether the new AddLevel raises any change notification before Name is assigned. Another is whether DescriptionAttribute can itself be null on a fresh level. A test should add a named level and check that it appears once under its parent, then toggle the description attribute on and off and check the holder's Attribute.